The address book import sets each row's result as a bare number: 0 for a saved row and 2 for a failed one. A comment is the only thing that explains those values. The result codes should be named, so a reader can see whether a row succeeded or failed without having to know the numbers. How results are recorded and reported must stay the same.

The import loop in frmImportAddressBookProgress sets ImportResultRecord.Result in three places. It is 2 when required columns have no values, just before Continue For. It is 0 when the row passes validation, with a comment saying 0 means saved and 2 means failed. It is 2 again in the Catch block. The Finally block still numbers every row, so each row gets exactly one result. I'll use the named members Enums.OperationResultEnum.Success and Failure. That lets the code carry the meaning, and the explanatory comment can go.

The risk is in the values. Success and Failure must map to 0 and 2 exactly, or anything that stores, displays or filters on Result will change behaviour. I still need to check how OperationResultEnum is defined and whether there is an unused member for 1. I also need to check the declared type of Result. If it is Integer, the assignment widens on its own. If it is the enum, other readers of the field may need a look. A test should confirm that an incomplete row, a row that throws, and a valid row still produce 2, 2 and 0.